The HandHistoryFormatter constructor takes a parameter named useUsernames, but it sets a field named usePlayerId. The comment describes the flag under the old name too. Callers and readers have to work out how the two names relate. The parameter and comment should match the field so the flag's meaning reads clearly.

The constructor takes a flag called useUsernames and copies it into the readonly field usePlayerId. The comment above that assignment says a true value shows PlayerName and a false one shows PlayerNick. So one setting has two names, and anyone reading a call site has to work out that they mean the same thing. The simplest fix is to rename the parameter to usePlayerId, assign it with this.usePlayerId, and reword the comment to use that name. Renaming the field to match the parameter would touch every place in the class that reads it. The behaviour stays exactly the same.

Positional callers are unaffected. Any caller that passes the argument by name as useUsernames would stop compiling, so I still need to search the project for named-argument uses. The parameterless constructor stays as it is. A test only needs to confirm that passing true or false still picks PlayerName or PlayerNick in the formatted output.